Every ZallaRex status effect stores its name twice: once as its registered name and again as a separate hand-typed string used to compute its lookup hash. If the two ever drift apart through a rename or typo, the hash stops matching the registered effect, and lookups silently fail. Each effect's hash should always come from its one declared name. The hash values themselves must stay exactly as they are today, so existing lookups keep working.

Right now each status effect class, including the Warrior ones (BattleCry, SecondWind, IronSkin, Berserk, Rally, Rend) and the monster ones (Sapped, TrollRegen, BarkSkin, StormFury and so on), has its Hash field set from a string literal that repeats the effect's name. Many of these classes, such as Sapped, HeatSoaked and JotunPride, also carry a `const string SEName` with the same text. Nothing ties the two together, so an edit to one can leave the other stale. I want every Hash to be computed as `SEName.GetStableHashCode()`. The classes whose SEName declaration I don't have in front of me still need a check that they declare one with exactly the old literal.

Declaration order is not a concern. In several classes Hash is declared above SEName, but SEName is a const that is inlined at compile time, so the static initializer always sees the right value. The case that needs care is SE_ZallaRex_AncientBarkSkin. It derives from BarkSkin and hides both members with `new`. Inside the derived class, the bare name SEName binds to the derived constant "ZallaRex_AncientBarkSkin", so its Hash stays distinct from the base class's, which is what it was before. I am choosing to reuse the existing constant rather than fold the hashing into a shared helper or base class. That keeps each class self-contained and leaves the subclass hiding as it is.

A test should check, for every effect type, that Hash equals the stable hash of its SEName. It should also check that the value matches the stable hash of the old literal, so no registered or saved lookups change. The two BarkSkin hashes should stay distinct.